The desktop client no longer builds against the domain model. Its formatting helpers still use old enum member names for staff roles and scan results, and those names no longer exist. Gate staff need to see the right role label in the user list, the right event list for their account, and the correct banner after every scan, whether admitted, duplicate or denied. The text people see must stay exactly as it is today. Only the names the code refers to should change.

The Fmt helpers map domain enums to display text. RoleName and UserEvents switch on StaffRole and still use StaffRole.GateScanner. The scan-result banner switch uses ScanResult.DuplicateOut and a family of Denied* names such as DeniedOldBadgeVersion, DeniedRevoked and DeniedWrongEvent. The domain now names these GateStaff, OutWithoutIn, Revoked, Replay, InvalidSignature, UnknownBadge and WrongEvent, so every reference here fails to compile. The sibling pages are moving to the same names: GateStaff, Ok, DuplicateIn, OutWithoutIn, AttendeeState.In and AttendeeState.Out.

The fix is a rename in place that keeps every output string exactly as it is. I could pair each old label with the nearest-sounding new member. The safer rule is to keep each label on the member that now carries that case. So "Gate scanner" stays on GateStaff. "DUPLICATE · ALREADY OUT" moves to OutWithoutIn. The five denial labels move to Revoked, Replay, InvalidSignature, UnknownBadge and WrongEvent, in the same order as before. I won't reword the labels now. That belongs in a separate change so translators and the gate page stay consistent. Every other value still falls through to "DENIED BY STAFF", and any other role still falls through to ToString in RoleName.

The pairing of Replay with "USED ELSEWHERE" and InvalidSignature with "NOT OUR BADGE" is worth a second look against the domain docs. A test should go through every ScanResult value and check its banner text, in both the admitted branch and the denied branch. It should also check RoleName(GateStaff) and check that UserEvents for GateStaff with no ids returns "No events assigned".